A Surface built from its u and v degrees, control points and knot vectors does not sample the full 0..1 parameter window when tessellated. Its STL output does not cover the whole patch. It should tessellate the same way as a plane built by other means, so exported geometry is complete.

The degree-taking Surface constructor sets uDegree, vDegree and the orders, but it leaves the sampling window and the subdivision settings at their defaults. These are uStart, vStart, uEnd, vEnd, uSpan, vSpan, uSubdivision and vSubdivision. With the fields unset, the parameter range that tessellation walks is probably empty or zero-width, so UpdateRefinement and WriteBinarySTL give missing or degenerate triangles. I will give that constructor explicit defaults: start 0, end 1, span 100, subdivision 10. That matches the full clamped knot range 0,0,1,1 and probably mirrors what the other constructors set, though I still need to check those values against them.

In the test I build the existing 100 by 50 plane from degree 1 in both directions, with four homogeneous control points and clamped knots. I call UpdateRefinement(1), then sum the projected XY areas of the STL triangles. The total must be 5000 within two decimal places. That pins down full coverage of the window with no gaps or overlaps, and it does not depend on the exact triangle count.